The API request and download helper fails silently or leaves junk behind in several cases. An empty response never reaches the caller's callback. Error bodies from non-success statuses get put through URL-decoding and deciphering. A failed download, such as a 404, leaves the error body on disk and reports nothing. A non-resumed download appends to whatever file is already there. Cancelling before a request exists throws. Callers need a clear success or failure signal in every case, and no corrupt files left on disk.

Right now the response handler returns early on empty text without calling onResponseCallback, so a caller waiting on the server just hangs. The decipher step is gated on request.State == HTTPRequestStates.Finished. A 404 with a plain "not found" body is also Finished, so it gets URL-decoded and deciphered into garbage. I'll gate on the existing success flag instead, so failed-status bodies reach the callback as plain text. Empty text will invoke the callback with false and the empty string.

Downloading has two problems. When the caller doesn't resume, savePath is left alone, and because fragments are appended, the new bytes land after the old file's content. I'll delete the old file first in that branch. In the completion callback there is a branch for a successful response that isn't StreamingFinished, but nothing handles a non-success response. The streamed error body sits at downloadSavePath looking like a download, and onDownloadCompleteCallback never fires. I'll delete the file and report false with the status code.

Cancel dereferences request unconditionally, so it needs a null guard. Tests should cover four cases. An empty body from a listener gives (false, ""). A missing endpoint gives (false, "not found"). Downloading a nonexistent file gives (false, 404) and leaves no file. A second non-resumed download over an existing file keeps the original length rather than doubling it.